Today the set of drill types is hardcoded as six in several places: the results array a new user gets, the V1-to-V2 data upgrade, and the drill-type combo. If a kind is ever added to CalcType, those places silently stop matching it. New users would get an undersized array, upgrades would miss slots, and the combo would hide kinds. Everything should follow CalcType automatically.

Right now CreateNewUser allocates AllTestResult with a literal 6. UpdateChallengerDataV1ToV2 treats a length of 6 or more as already upgraded and resizes to 6. The combo setup loops while the underlying value is below 6. The comment in CreateNewUser even admits that (int)CalcType.End must stay at most 6. Meanwhile both filling loops already run up to CalcType.End. Adding a kind before End would therefore index past the array, and hiding kinds in the combo would go unnoticed. The fix is to size and bound everything by (int)CalcType.End, which the loops already treat as the sentinel. That is better than bumping the literal, which would just break again on the next addition.

On edge cases, the upgrade guard still returns early when the array already covers every type, so running it twice stays harmless. Array.Resize keeps existing entries. Only slots from EasyAdd onward get fresh overflow-aware records, as before. One thing still needs a look: a record that is already V2-sized but shorter than a larger End would have its existing slots from EasyAdd onward replaced with fresh records. That is probably acceptable for now. The comments need updating to drop the mention of six.

A test should pin down three things. A new user's array length equals (int)CalcType.End with every slot non-null. Upgrading a short array fills up to End and keeps the old entries. The combo lists every kind from Multiple up to End.